When every enemy slot is taken, spawning another enemy should quietly do nothing: no error and no overwritten enemy. A wave that cannot place its enemy because the pool is full should not count that spawn as done. It should try again on a later pop once a slot frees up, so waves are never silently cut short.

Enemies live in a fixed pool of ENEMIES_MAX slots. EnemyID is meant to hand out a free slot and should return -1 when none is left. I need to check what EnemyCreate and the ZakoPoper wave do with that -1. Probably EnemyCreate either indexes with it or gives no sign that it failed. ZakoPoper.Pop probably moves its pop count forward and sets endPop whether or not an enemy was actually placed. A busy screen could then crash, or a wave could end early with enemies missing. I prefer having the wave check that the spawn worked and move forward only then. Clearing room in the pool, for example by dropping the oldest enemy, would change play on busy screens and is not what I want.

The test fills the pool and asserts that EnemyID gives -1. It then calls EnemyCreate one more time, which must not throw. Next it pops a one-enemy ZakoPoper, and endPop must still be false. After EnemyErase(7) frees a slot, the next Pop must set endPop. The alive count must then equal ENEMIES_MAX, which shows that the extra EnemyCreate added nothing and the retried pop filled exactly one slot.